The event serializer code uses names that don't match what the project builds against. It writes varint headers as WireType.Varint, but the protobuf-net library we ship spells that wire type Variant. It also refers to EventLimitedQuest.EventPeriod members Open, Open1Week and Open1WeekThen1Week, while the model's enum members are Inactive, PlayPeriod and LootPeriod. Please make the serializer use the names that actually exist. The bytes on the wire must not change: stored data and server payloads have to keep reading back as the same periods and the same integer fields.

Today every scalar field in these serializers (ids, indexes, counts, remaining-seconds values, eventShowCaseId, currentPeriodRemainingSeconds and others) gets a header through ProtoWriter.WriteFieldHeader with WireType.Varint, followed by a WriteInt32. The EventPeriod enum is handled in four places. The inline switch in the EventLimitedQuest writer and the standalone Write(EventPeriod, ProtoWriter) both map each member explicitly to 0, 1 or 2. The inline switch in the EventLimitedQuest reader and the standalone reader both map those integers back the same way. Anything else goes to ThrowEnumException. The problem is only the names. The wire type constant in our protobuf-net build is probably Variant, not Varint, and the enum members are Inactive, PlayPeriod and LootPeriod. The code refers to identifiers that don't resolve.

The fix is a rename in place, not a change in behaviour. Every WireType.Varint becomes WireType.Variant. It is the same wire type, so the header bytes are identical. The enum mapping moves across by position: Open→Inactive at 0, Open1Week→PlayPeriod at 1, Open1WeekThen1Week→LootPeriod at 2. That ordering is the real decision here. The comments say the explicit switch exists so that renumbering or reordering the enum doesn't change stored data. Getting a pairing wrong would silently reinterpret every stored period. I'll confirm against the model that these three correspond one to one and in this order before I commit to it.

The code suggests a shortcut: replace the switches with a cast of the enum to int. I'm not taking it. It would tie the wire format to the enum's declared values, and that is exactly the coupling the existing comments warn against. Adding a Varint alias on our side is also wrong, because WireType belongs to the library. The explicit switches stay, and so do the ThrowEnumException fallbacks in the writer, the standalone Write and the ReadEventPeriod path. Only the member names inside them change.

Some structure has to be preserved carefully. The standalone writer checks PlayPeriod and LootPeriod through a default branch with if statements rather than case labels. The reader branches on num == 0, then num != 1, then num == 2, with the PlayPeriod return in the else arm. I'll keep that control flow exactly and swap only the identifiers, so the fall-through return after ThrowEnumException still behaves as before. Field 2 stays unconditional, so Inactive still goes out explicitly as 0. One comment still says "even for Open" and is worth updating later, but it doesn't affect output.

The same renames are needed elsewhere in the serializer partials. Those include the EventEpisode, EventLimitedQuestItem and EventLimitedQuestOpenQuest writers in this file. Other partials have their own Varint uses, including the packed-read HasSubValue check, and their own enum renames for CharacterGroupMaster.UnitType and LimitedQuest.CardStatus. Those files follow the same pattern of positional mapping with fixed integers. I'll sweep the whole serializer for remaining Varint references and stale enum member names.

Tests should pin the wire format, not just round-tripping. Serializing an EventLimitedQuest with each of the three periods should produce a field-2 varint of 0, 1 and 2 respectively. Reading those integers should yield Inactive, PlayPeriod and LootPeriod. An out-of-range integer on read, and an undefined enum value on write, should still reach ThrowEnumException. A fixed byte sample for an EventEpisode or EventLimitedQuest captured from existing data should deserialize to the same field values, including zero-valued scalars, which are still written unconditionally.